The POS sale save-and-pay path in the outbound slip form no longer matches the outbound slip object. The slip's fields now use the Chinese names: slip number 票号, sales slip ID 销售票ID, cashier 收款员. This code still reads the old names for the number, the ID and the payee. It needs to use the current fields so that saving, reloading, date adjustment, payment and printing still work on the same slip.

After saving, the handler stops if the slip has no number. It then reloads the slip with o_Piao_Out.GetObject("ID=" + …), so the checks use the stored values. If the slip is neither reviewed nor paid, it moves the date to today. It then hands the slip's ID to the payment dialog as _票ID and, depending on global_Set.iPrintPiaoWithPay, prints by that ID. All of this reads 单号, ID and 收款人. The slip class now exposes 票号, 销售票ID and 收款员, as the other editors already use them, so these reads point at members that are gone.

The fix is a straight rename at each use: 票号 for the empty-number guard, 销售票ID for the reload key, the payment ID and the print argument, and 收款员 for the paid check. I keep the "ID=" text in the GetObject filter as it is, because only the property supplying the value changes. The column name in the query probably needs a look against the new mapping. The other editor compares 票号 with 0, while this guard compares it with an empty string. I need to check which type 票号 has.

Callers elsewhere are moving to the new names too, such as the busy-state calls keyed on 销售票ID. A test should save a new POS slip and confirm three things: the reload finds the same record, the payment dialog gets that slip's 销售票ID, and printing with pay receives the same ID. It should also confirm that a slip with a non-empty 收款员 keeps its original date.